The landing LED colour in the flight code is picked from raw numbers cast to Light.Colors, so nobody can tell which colours they are. It should read as red in Flight mode and blue otherwise, matching how the other landing LED code names its colours.

Right now the landing handler builds a LedEventCommand with ArmHold. It casts a conditional of 114 or 9 to Light.Colors, keyed on whether PairingManager.instance.m_ModeLorvovan is ModeLorvovan.Flight. The comment says the colour depends on Flight mode but never says which colours. Elsewhere, the same landing command uses Light.Colors.Red in Flight mode and Light.Colors.Blue otherwise, with the same condition. I'm writing the enum members directly so both places read the same. Other files are getting the same kind of cleanup, dropping redundant casts on bytes and masks.

Before switching, I need to check that 114 and 9 really are the underlying values of Red and Blue in Light.Colors. If they aren't, this is a real colour change and not just a readability fix. Matching the sibling landing code is probably the intent anyway.

A test should build this landing command in and out of Flight mode. It should check that the colour is Red and Blue respectively, that interval and repeat stay 0, and that commandType stays FlightEvent.